The UI tests for the Dictionary Manager are unreliable on Mono. Each test starts the main window on a new STA thread with its own message loop, and that thread ends when the test ends. Mono's WinForms keeps state tied to the first UI threads, such as the synchronization context's control and the message queues that timers rely on. Because of that, later tests in the same run can hang or fail to close their dialogs. All UI tests need to run reliably one after another in a single process. The helper's behaviour must stay the same: it runs a job once the window shows and returns the types of any modal dialogs opened.

Today `Run` builds a new STA thread for every call. On that thread it installs a `WindowsFormsSynchronizationContext`, creates `frmDM`, and starts a `System.Windows.Forms.Timer` that polls `EnumerateForms()` every 100 ms. The timer closes any modal form it finds, after passing it to `pDialog`. The thread then calls `Application.Run(main)`. When `Shown` fires, the job runs and the window closes, which ends the message loop and the thread. The test waits up to 60 seconds with `Join`.

On Mono this pattern fails. WinForms there keeps process-wide state bound to whichever thread first set it up: the control behind the synchronization context, and the per-thread message queue that timers post to. Once the first test's thread exits, later threads can inherit dead references. Their timer may never tick, so modal dialogs are never closed, and the job blocks until the timeout. Making each thread tidier does not fix this, because the state outlives the thread.

So I keep one UI thread alive for the whole run. The first call to `Run` starts a background STA thread and creates a static `Control` there. Calling `CreateControl` gives it a handle and binds it to that thread. The thread then signals a `ManualResetEvent` and enters a parameterless `Application.Run()` that never returns. Being a background thread, it does not keep the test process alive. Each test posts its work to that thread with `BeginInvoke`. I use the control rather than a stored synchronization context because a control's handle pins the target thread unambiguously. Inside the posted work I create the closer timer on that loop, then `main.Show()` instead of `Application.Run(main)`, since the loop already runs. Completion moves from `Join` to a `done` event. It is set after the job and `main.Close()`, and also in the outer catch so that a constructor failure does not cost the full 60 seconds.

The dialog closer has new edge cases. The timer must be stopped when the job finishes, or it keeps ticking into the next test and records that test's dialogs in a stale list. `EnumerateForms()` may still list windows other tests left behind, so I filter to forms where `InvokeRequired` is false. The `seen` set stays per test. The explicit `SetSynchronizationContext` call goes away, since the shared thread's loop provides the context. The shared thread is created lazily without a lock. That is probably fine as long as tests run serially, which they must anyway with one UI thread.

The test that matters is several dialog-producing tests running in sequence in one process on Mono. Each should finish well inside the timeout and report exactly its own dialog types, with no entries leaking from an earlier test.